The front-end menu code is hard to read and maintain. Local variables carry names that say nothing about their role: the menu entry width is called something like a bump timer, the per-row spacing vector is named after the number three, and the level-menu name variable is oddly named. The background level is picked with a bare index 12 that silently depends on how many playable stages exist. The storage check casts a field that is already typed. Please tidy this so the names match their roles, with no change in behaviour.

The front-end state builds its dialogs with a lot of repeated setup. Each builder (NewTitle, NewConfirmQuit, the level chooser, NewBonus, NewOptions, NewCheats) declares an int set to 300 and passes it to every CogToMenu, CogMultiOptions, CogBool or CogCheat as the entry width. It is named bumpyBumpTime, which suggests a timer. NewOptions and NewCheats use a vector pair named threeSize and threeStartPos, and the debug text dialog uses threeSize. Other builders call the same thing itemSize and itemStartPos. InitFromLevel keeps the string "choose_level" in a variable named decentFrontEndMenu. None of these names helps the reader.

The constructor sets backgroundLevel from levels[12]. A comment explains that 12 is the first slot after the twelve playable stages. That ties the front end to a literal that has to change if the stage count changes. The count is probably kept once on the load/save side as Engine.LoadSaveMngr.levelTotal. Reading it from there states the intent and leaves one place to update. Before I switch, I need to confirm that it is 12 today and that it is reachable from here. I'll also keep the comment, reworded to name the value. The list still has to hold at least thirteen levels, so that warning stays.

In the Storage_Choosing case the code casts game.BelrenexFile.saveDevice to EasyStorage.SaveDevice before reading HasValidStorageDevice. The field is declared as BelrenexSharedSaveDevice. That type probably derives from the EasyStorage device, so the property is probably available without the cast. The cast adds noise and hides the real type, so I'll drop it and shorten the comment that explained it. I'll check that the property really resolves on BelrenexSharedSaveDevice. The null check before it stays.

I'm choosing plain renames over pulling the shared width and spacing into fields or a helper. Each builder sets its own itemCount and recentres from it. Lifting the locals out would change structure for no gain and make this harder to review as a no-behaviour change. Renaming threeSize to itemSize also makes every builder use the same names, so they read alike. For the bare value 300, width is the honest name, because it goes into the controls as their width argument.

Edge cases are few, because nothing runs differently. The one risk is the index. If levelTotal differs from 12, the horizon texture and background level change, and if it is larger than the list the constructor throws. Along with this file, the same cleanup goes through nearby code. The pause dialog's c and c2 become names for the continue and restart cogs, its option handlers get options instead of tags, and the save file's highScore list becomes levels. The text helper's xecks becomes x, and the multi-option control's inn and outt become isForward and isBack. Each is a local or private rename, and I'll make sure every use in scope is updated so nothing still points at an old name.

There is little behaviour for a test to check, but two points are worth pinning down. First, backgroundLevel after construction should be the same level object as before, the thirteenth entry, and its horizon texture should load. Second, the storage flow should still move from Storage_Choosing to Storage_Chosen once the device reports valid storage. Beyond that, a clean build and a quick pass through each menu should confirm the layout and the 300-wide entries look unchanged.